When the chat censor is turned on and a user requests a track whose title contains a profane word, the "Playing:" reply should show that word masked with asterisks. The file that actually plays must still be the real track. Chat output stays clean without breaking playback.

The censor is switched on and off with EnabledToolStripMenuItem5 and DisabledToolStripMenuItem5. When "p damn" is asked, the reply should read "Playing: <b>**** Classic</b>". The mask belongs only on the text that is said in chat. It must not touch the playlist lookup or the name stored in F.Last, which still has to be "Damn Classic". Where masking happens today, and whether it covers song titles in the play reply at all, still needs a look. I expect the fix to go at the point where the reply string is built, not on the track name itself. Otherwise the history entry and the file match would both break.

The mask should replace the whole word with asterisks of the same length, here four for "Damn", and keep the capital-letter word match. A test needs a profane-titled track to exist, so I copy "Second Song.mp3" into the music folder under the new name. Then I add it to PL and Dirs. It sits at index 2, probably after two existing entries. In a Finally block I turn the censor off, stop playback, remove index 2 from both lists and delete the file. That keeps other tests unaffected. The test pins down the masked reply and the unmasked Last entry.